Report exports that write PDFs to the attachment folder fail when they run outside a live HTTP request, for example on a background thread or after the request ends. Resolving that folder is what breaks. These exports should work without a request context, so they can be called from non-request code.

Right now every export in this class finds its output folder with HttpContext.Current.Server.MapPath("~/AttechmentPDF/"). HttpContext.Current is null outside a request thread, so any caller without a request context hits a NullReferenceException. It fails before the folder is created or cleared and before any PDF is written. HostingEnvironment.MapPath resolves the same virtual path against the application root and does not need the current request. That makes it the narrow fix. Threading a path in from the controller or caching it at startup would both mean changing every caller. Nothing else changes: the existence check, the directory creation and the cleanup loop that deletes every file already in the folder all stay as they are.

The same pattern runs through the other export services, so I'm changing every MapPath call site to match. That includes one service that uses "~/AttachmentPDF/", spelled differently; I'm keeping each virtual path exactly as it is. One thing to keep in mind is that HostingEnvironment.MapPath returns null when the code isn't hosted in ASP.NET at all, such as in a plain unit test. Directory.Exists would then get a null path. A test should call one export from a thread with no HttpContext inside a hosted app and check that the file lands in the expected folder.